RenameFile only accepts full paths today. Callers that work with settings files by their relative names, such as the element browser's saved configurations, must resolve those names themselves. RenameFile should also accept a settings file given as a relative path, so that renaming a saved configuration works without extra steps.

RenameFile takes both paths as given. It returns quietly if nothing exists at oldPath, and otherwise deletes any file at newPath before the rename. A relative name such as a configuration's category subfolder and file name is therefore resolved against the process's working directory instead of the settings folder. The File.Exists check then fails, and the rename silently does nothing. Other helpers in this class already map a relative name to the settings folder through GetFileName, so RenameFile should do the same.

If a path is not rooted, I resolve it first. For the old path I use the GetFileName overload that takes false; I need to check what that flag means. For the new path I use FileExistsAction.None, so the existing delete-then-rename logic still handles a clash. Rooted paths behave as before. Tests should rename a relative settings file into a subfolder, replace an existing target, and do nothing when the source is missing.